When the device database dialog is opened through the library's show routine and I right-click a command to edit its action, the action editor does not honour the open device's capabilities. It decides which target tabs and fields to hide or lock (aux outputs, binary payloads, LAN, relay) from a different, never-shown copy of the database form instead of the one on screen. The editor should lock and offer exactly what the device in the open dialog supports, both on load and when a target is switched off default.

Today frmIRDBAction reads frmDeviceDB.cmbAux.Enabled, chkBinary.Enabled, chkLAN.Enabled and chkRelay.Enabled through the form's VB default instance. This happens on load, and again when a target's default is toggled, where cmbAux.Enabled decides whether the target fields are unlocked. The database dialog is now created explicitly as a new frmDeviceDB and kept in the shared module field dbDialog. The default instance is therefore a separate form that was never set up for the device. Its controls probably carry designer defaults, so the editor's decisions have nothing to do with the device the user picked. Touching the default instance may also quietly construct a hidden form.

I will point every one of these checks at dbDialog. One option is to hand the calling form to frmIRDBAction, or to go through its Owner. But the module already holds the dialog together with the rest of the shared IRDB state (irt, info, the device arrays, IRDBaction_result), so reading dbDialog stays consistent with that design and needs no new constructor. The editor is only reached from the dialog's tree, so dbDialog should be set whenever it runs. If the editor could ever be opened some other way, a Nothing check would be needed. Other code that still refers to frmDeviceDB or frmHTML by default instance, in this form or its siblings, needs a look as well.

A test should open the database through ShowIRDB and then open the action editor by right-clicking a command. Driven against a device without aux outputs, binary or LAN, it should confirm that tabMode is hidden, that the LAN tabs 6 to 8 are gone, and that relay option 5 is disabled when relay is unavailable. It should also confirm that an action typed into the editor reaches the command node and is there again after a save and reload.